Menu text textures are built with the width and height 512 by 128 typed out at every text.CreateText call across the game's screens and menus. Changing menu text resolution means editing dozens of scattered numbers. The dimensions should be set in one place so they stay consistent and are easy to tune.

In this file the quitText and pauseText menu options are created before Draw first needs them. Each one calls text.CreateText with the literal 512 and 128, then Constants.MENU_OPTION_SIZE. The font size already comes from Constants. The texture dimensions do not, so the same magic numbers are repeated in the game screen, the lobby, the instruction pages and elsewhere. I'll add MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT next to MENU_OPTION_SIZE, and pass them here. For titles, MENU_TITLE_WIDTH and MENU_TITLE_HEIGHT go beside MENU_TITLE_SIZE, since titles use a different size and may want different bounds later.

The constants must keep the values 512 and 128 for now, so nothing renders differently. A per-file field or a CreateText overload with default dimensions would still leave call sites disagreeing. Every other CreateText call in the project needs the same substitution. A quick check is that a search for a literal 512 or 128 passed to CreateText comes back empty. The Quit and Resume textures should also still look identical.